The early-return guards in OnPointerDown and OnPointerUp test the ui reference with a double negative, `!(ui == null)`, which is awkward to read and review. Please make both guards read plainly while keeping exactly the same behaviour: a press or release is still ignored while ui is animating.

Both pointer handlers return early when the control is not interactable, not active, or when ui exists and its inAnim flag is set. The null check is written as a negated equality, which makes a reader stop and parse it. I want the direct inequality form, `ui != null`, in both handlers so the guards match and read naturally. The rest of each handler, including the lazy `_anim` setup, stays as it is.

The one thing to confirm is that the two forms mean the same thing. If ui is a Unity object, as the naming suggests but I still need to check, the `!=` operator is the exact negation of the overloaded `==`, so a destroyed object still counts as null. If it is a plain class, the built-in operators are negations too, unless the class defines inconsistent custom operators. That is worth a quick look. A test should show that pointer down and up are ignored while inAnim is true and proceed when ui is null or not animating.